The loading screen always stays up for the full five seconds when the loading sprite is showing, however long the load itself took. It should only pad out fast loads, so that slow loads are not followed by a further wait, which makes the game feel sluggish.

In coHideLoadPlane the padding is displayDuration minus loadTime. Because loadTime is hard-coded to 0, the `loadTime < displayDuration` test always passes. So whenever other.loadSprite exists and is active in the hierarchy, the coroutine waits the full displayDuration on top of however long the load already took. The fix is to measure the real load duration. A new static, Globals.startLoadTime, holds the wall-clock seconds of the day at which the load began. loadTime then becomes DateTime.Now.TimeOfDay.TotalSeconds minus that value. I read the same DateTime-based clock on both ends so the subtraction is meaningful. Time.time would not be a safe choice here because scene loads can stall or reset frame-based timing.

Whatever starts a scene load still needs to set startLoadTime, and I have to check that every load path does. If one doesn't, the value is stale and the computed load time is too large, so the padding is probably skipped. A load that crosses midnight gives a negative loadTime. That makes the wait longer than displayDuration, which I should probably check. A test should confirm two cases. A fast load waits about displayDuration minus the elapsed time, and a load longer than displayDuration does not wait at all.